The Upgrade class works, but it is hard to read and review. Its price, coin, money-count and cat-damage calculations use meaningless local names such as num, num2, b and flag, bare 2147483647 literals, and redundant float casts. That makes it hard to check the formulas against their comments or change them safely. Please tidy the class so every local says what it holds and the limits read as the integer maximum, while keeping all results unchanged. That means prices, coins, lerped money values, cat damage and the step-changed value passed to OnUpgrade.

Today the calculations in Upgrade are correct but opaque. CalculateCachedSteps reads the old cachedCurrentStep into a local called upgradeStep, rebuilds the caches, and then computes several values. These are currentPrice as startPrice times priceMultiplier to the power of the level, currentCoins, and two Mathf.Lerp results. The Lerps reuse the same three locals, b, num2 and num, for two different interpolations. CalculateDamageStep and CalculateCatDamage have the same kind of naming, with jumpLevel2, deafaultDamage2 and num2 for the per-level damage. Reading the formula means mapping each name back to its source in your head.

The work is pure naming and noise removal. I rename locals after what they mean. num in the Lerp block becomes fraction, b becomes fromValue and num2 becomes toValue. The per-level damage becomes damagePerLevel and the sum becomes damageStep. The running total in CalculateCount becomes totalCount, and the setter's flag becomes isStepChanged. The saved step in CalculateCachedSteps becomes oldCurrentStep so the final comparison explains itself. The literal 2147483647 appears in three Clamp calls and becomes int.MaxValue. The serialized field deafaultDamage keeps its spelling, because renaming it could break stored data. Only the locals get the corrected spelling. Where the setter's comment describes the flag, I reword it to match the new name.

The redundant casts can go because C# converts them implicitly with the same result. In boosterUpgradeStep * UpgradeLevel and upgradeLevel * startCoins, the int is promoted to float either way. Mathf.Pow accepts the int level as a float. In the fraction expressions, the numerator stays explicitly cast to float, so dividing by the int difference is still float division. Dropping the cast on the denominator does not change that, and I must keep the numerator cast or it becomes integer division. The same holds for 1.5f times the int jump-level difference. Assigning CalculateCount's int result to a float local is also implicit. None of these change the value computed.

The one point that needs real care is the final return. Today it compares (object)upgradeStep with (object)this.cachedCurrentStep. The comment says this bypasses any == overload on UpgradeStep, so it is a pure reference comparison. I would prefer the plain form oldCurrentStep != this.cachedCurrentStep. That is equivalent only if UpgradeStep has no == overload, including one it might inherit from a Unity object base. I still need to check UpgradeStep's declaration before removing the casts. If there is an overload, I keep the casts and the comment.

Nothing outside the class needs to change for this, since only locals and literals move. The same naming cleanup is going on in the booster and game-screen classes, where num, temp and cast2 get meaningful names. Those are independent of Upgrade. The OnUpgrade signature and the StatisticsManager calls stay as they are.

Tests should pin behaviour that must not move. The price example is startPrice 100, multiplier 1.15 and level 2, giving 132.25. The coin example is reached step multipliers 2 and 3, level 4 and startCoins 5, giving 120, and level 0 must give 0 coins. Steps at 10 and 20 with level 15 should give a fraction of 0.5, and the last step should give 0. Negative levels should store 0. OnUpgrade should report true only when the current step actually changes. Cat damage should keep the statue multiplier and the final tripling.